Edit Position and Edit Position (moves) can be switched on, but the mouse on the board still only picks pieces of the side to move and makes legal moves. So a position cannot actually be set up by hand. In Edit Position, I want to pick any piece and put it where the button is released or clicked next: a square, a hand, or off the board back into the box. Clicking the picked piece or an empty square should change the piece there. In Edit Position (moves), any piece should move freely, without the rules of play.

Today `LegalMovesFrom` returns `Module1.LegalMoves` filtered to moves starting with the field, whatever mode is on. On mouse down, a different field with a piece already picked goes to `TryMove`. Otherwise `ShowPickedPiece` picks the field only if it has legal moves and is not the picked one. On mouse up, a left release on a non-empty field that differs from the picked one also goes to `TryMove`. The edit modes set `EditModeI`, but nothing here reads it, so the mouse behaves exactly as in play.

Edit Position (moves) only loosens which moves are allowed. So I change the one place that decides them: with `EditModeI == 2`, `LegalMovesFrom` asks `Module1.FreeMoves`. Marking targets and making moves then run through the existing path. I still need to check that `TryMove` validates against `LegalMovesFrom` and not against `LegalMoves` directly; otherwise free moves would be refused. Edit Position itself does not fit the move path. Its targets include the off-board field `""`, hand stacks and the box, and the existing mouse-up condition rejects `""`. Nothing in it is a move for the game tree either. So with `EditModeI == 1`, `LegalMovesFrom` returns nothing, and mouse down branches into its own handler before the move logic. Mouse up gets its own branch that drops the piece whenever the release field differs from the picked one, including `""`.

In the edit handler, with nothing picked, a hand field or an occupied square becomes the picked piece. A drop onto another field, or off the board, goes to `PutEditPiece`. A click on the picked piece itself, or on an empty square with nothing picked, calls `Module1.NextEditPiece` on that square and clears the pick. Hand fields are excluded from that, because `field[1] == '*'` has no square to cycle. Releasing on the same square leaves the piece picked, so both drag and click-click work. To choose a hand, `PutEditPiece` takes the case of a hand field's letter (upper for sente, 1, else -1). Otherwise it asks `PointToKomadai`, which probably gives the stand under the pixel or 0, and 0 means back into the box. Square fields index as `field[0] - '1'` and `field[1] - 'a'`, matching the rest of the file.

Module1 needs `FreeMoves`, `NextEditPiece` and `MoveEditPiece`. `MoveEditPiece` sends promoted pieces into hand unpromoted and keeps kings out of hands. The form needs `EditModeI` and the menu toggles. Toggle Side should flip the edited board's side to move while editing. The header comment of this file should describe both modes.

Tests should cover these cases in Edit Position:
- a drag from square to square;
- a promoted piece dropped onto a stand, which lands unpromoted in that hand;
- a king dropped onto a stand, which goes to the box;
- a release off the board, which returns the piece to the box;
- a hand piece moved onto a square;
- repeated clicks on a square, which cycle through the kinds the box holds.

In Edit Position (moves), tests should check that pieces may not capture their own side, that the `+` variants appear only within the far three ranks, and that drops come only from the hand of the side to move, onto empty squares.